When the database connection fails in the form's startup, an exception from clsSolid.Load is silently swallowed and the wizard keeps running as if the connection worked. It should instead tell the user that the connection failed, including the reason, and close the form just as a false result already does.

Right now the startup code creates a new clsSolid in clsOBREREN.cEWSsolid and calls Load with lblName.Text. If Load returns false, the user sees the "Verbindung zur Datenbank fehlgeschlagen..." box, the form closes, and the method returns. If Load throws, though, the bare catch swallows the exception. Execution then falls through to "Ab hier läuft das Programm weiter" and begins working with _oDoc.FullFileName while the solid object is probably unusable. This is the same swallow-and-continue pattern that is being cleaned up in the neighbouring forms.

I'll have the catch take the Exception and show the same error box in the same style, with ex.Message where the false branch shows _sAppPath, so the user sees the cause. It should then call this.Close() and return, exactly like the false branch. That keeps both failure paths consistent. I also need to update the comment above the call so it says both cases close the form. A test should check two cases when Load throws: the message box appears, and nothing after the try block runs.